The permission check constructor's parameters have been renamed. The two calls in this class that build a check for an employee, date, status and branch still pass the old argument names `d:` and `locked:`, so they no longer compile. They need to build again and keep checking permissions exactly as before, returning an empty string when allowed and the objection text otherwise.

Two methods here construct a `BerechtigungsCheck` and return `isBerechtigtEinwand()`. The first is the delete-objection path. The second is the path whose branch falls back to the employee's department branch. Both pass `m`, `d`, `status?.Status`, `f` and `false` using the names `d:`, `status:`, `filiale:` and `locked:`. Elsewhere the constructor is now called with `mitarbeiter:`, `datum:`, `status:`, `filiale:` and `checkObAktuellAktiv:`. The old names `d` and probably `locked` therefore no longer exist.

I could switch to the new names. Passing the same values positionally drops the dependency on parameter names altogether, and other call sites in this change, such as `SelectE` and `ShowDialog`, are moving to positional arguments too. The risk is order. Positional arguments are only right if the constructor takes employee, date, status, branch, flag in that sequence, so I still need to look at its signature. If the order differs, `false` could land on the wrong boolean and the code would still compile. A test should pin down that a permitted case still yields "" and a denied one still yields the same objection text, with the trailing flag still false.